DotNetWELLAVO7 drives an MPT creator through its MPTCreator property, but the WELLAVO types it uses cannot be built or exercised without the COM interop assembly. The creator type it refers to is not declared in the project. The enums and event delegates are tied to a type library the callers never reference. On top of that, assigning a creator never hooks up its progress, error and finished events, so callers of DotNetWELLAVO7 hear nothing back from a run. I want the creator's events to reach callers and Cancel to reach the current creator, in a way a unit test can check with a fake creator.

Right now E_MPU, MPUType and the three _ICreateMPUEvents_* delegates each carry a TypeIdentifier attribute naming the type library eab73fcf-e636-435e-98b2-a74d630fc03b. That marks them as embedded interop types, which only makes sense when a caller has the matching interop assembly to unify them with. Nothing here does. DotNetWELLAVO7 also declares its field and property as WELLAVO.CreateMPT, and no such type is declared alongside these enums. The creator's GUID isn't in the project either, so I can't give it a proper ComImport declaration.

My plan is to drop the TypeIdentifier attributes so the enums and delegates become ordinary types, and to declare CreateMPT as a plain interface. It gets SetMpp, Reproject, SetOutputFormat, Create (with the MPUType argument), Cancel, and the OnProgress, OnError and OnFinished events typed with the existing delegates. The enum values stay exactly as they are, because they still have to match the library, and the doc comment should say so. I could try to reconstruct the COM attributes instead, but I don't have the GUID, and a plain interface has an advantage: a test double can implement it.

The MPTCreator setter in DotNetWELLAVO7 also has to change. Today it only stores the value. It should unsubscribe MPUMPTCreator_OnProgress, _OnError and _OnFinished from the old creator when there is one, store the new value, and subscribe them to the new one when it isn't null. Without the unsubscribe, a replaced creator would keep feeding events into the wrapper. The TerraExplorerX side needs the same plain-interface treatment for SGWorld70 and its related interfaces, since DotNetWELLAVO7 uses them too.

A test should build DotNetWELLAVO7 with null and call Cancel before any creator is set. Cancel should probably tolerate a missing creator, and I still need to check that it does. The test then sets MPTCreator twice through reflection, since the property is private, and raises events on both doubles. The expectation is that only the second creator's progress, error and finished events reach the caller's handlers, in order and with their arguments intact, and that a later Cancel lands on the current creator.